The Oracle Analyze Impact screens no longer build against the current shared SQL workload library. The SQL list control still imports the old Oracle workload namespace and uses type and enum member names that the library has since renamed. It also assumes the SQL key and info lists hold object values, and it reads an application-specific language property when setting up the explain plan. Please bring this control in line with the library so the module compiles again. Marking SQLs in use or ignored, colouring rows, deleting SQLs and saving or loading grid layouts must all behave as before.

Today this control imports ZenmeMex.Oracle.SQLWorkload and refers to names that the workload library no longer exposes. These include UserIgnore.Ignore, RevalidateSetting.None as the "no status" value of ValidatePlanStatus, SQLState.Planned, UIAction.NewData, TActionScope.AllSelected and CollectSource.PerformanceAnalyzer. It also iterates SQLKeyList and SQLInfoList as KeyValuePair<string, object>, and it passes TParaComm.Instance.LanguageName_ForApplication to ucExplainPlan.Init. The sibling files in this module are being moved to ZenmeMex.SQLSvr.SQLWorkload, and AIMString already switches on UserIgnore.IgnoreByUser and SQLState.ValidWithSQLConv. Until this file follows, the module stays broken.

The cause is a rename in the shared types, not a change in behaviour. I map each stale name to its current counterpart. UserIgnore.Ignore becomes IgnoreByUser. The ValidatePlanStatus comparisons use ValidatePlanStatus.None, and I update the nearby comment to match. SQLState.Planned becomes HasPlan and UIAction.NewData becomes Add. TActionScope.AllSelected becomes Selected and CollectSource.PerformanceAnalyzer becomes PA. The explain plan is initialised with TParaComm.Instance.LanguageName. The using for DevExpress.Accessibility is unused, so I drop it.

I could add obsolete aliases to the library enums, or alias the old namespace, so that this file builds untouched. I prefer not to. The other files in the module are already being moved to the new names, and two spellings for one enum value would invite mismatched switch cases later. A direct rename keeps every switch over UserIgnore and SQLState aligned with AIMString.ToDisplayText.

A few spots need care. The key and info loops change their element type to KeyValuePair<string, string>. The calls to stat.Value.ToString() still compile but are now redundant. A null value would throw there, just as it would have with object, so I am not adding a new failure. The DEFAULT_NUMBER blanking still compares text, so it should keep working. I am less sure the renames are one-to-one in meaning. TActionScope.Selected has to cover every selected row, as AllSelected did, because the delete path and both mark-SQL menu items gather their IDs through it. UIAction.Add has to be the action that carries fresh data for the SQL on screen, otherwise LoadCurrentSQLDetail fires at the wrong time. I still need to check both against their definitions. SQLState.HasPlan must also be the state that means a plan exists.

Nothing else in this file needs to change. The switch in the row-colour handler and the ShowingEditor cancel logic depend on the same UserIgnore value, as do the usage-statistics hook, the include-value mapping, the check-state toggle and the final ignore test. All of them must move together, or one of them silently falls through to its default branch. The layout save and load switches must both use CollectSource.PA, or PA layouts stop persisting. The TOracleCommon.rsLayoutsRM layout loading and the Z_Layout_Grid_PA keys stay as they are.

Testing starts with a clean build of the module. After that, I want a few checks to pin behaviour. The ignore menu caption should show the "marked as ignore by user" text. Rows marked by the user should render light gray. Toggling a SQL flagged NotOracleSQL or NotDML should keep the editor closed. Deleting with several rows selected should remove all of them. A PA-sourced grid layout should round-trip through save and load. Detail panes should reload when a SQL reaches the has-plan state, and the extra key and info columns should still appear with their display text.